The private-messaging screens of the BBS (composing, confirming, reading, deleting and listing conversations) no longer line up with the shared helpers they call, so this part of the BBS does not build cleanly. The calls to the message edit options, the dialogue-message tags, the conversation table paging and the text-printing helper all need to match what those helpers currently accept. Callers should see exactly the same behaviour as before: the same prompts and notices, the same edit and read modes, the same sorting and paging of the conversation list.

Right now the messaging code makes several kinds of call into shared code. It prints its notices ("Message cancelled", "Message sent!", "Message deleted!", "No Conversations" and the assembled prompt strings) with `userLib.Client.Video.Print`, passing `wrapNewlines: true, addBufferNewlines: true` as named arguments. It switches between Write, ReadNoScroll and ReadScroll by calling `editMessageOptions.Copy(mode: ...)`. It builds the tag on dialogue-sourced messages as `KSay.Tag`. It pages the conversation table with `userLib.Forms.PageTable(table, page)`. Each of these no longer matches the callee, so the module is what breaks the build.

The cause is drift in the helper signatures. For `MessageEditOptions.Copy` the mode parameter is now called `editMode`. That matches the sibling reading and writing code, which I am also updating to `editMode` and to `subjectOverride` in place of `subject`. I am also changing its `MessageEditOptions` constructor call to pass the mode first, as `MessageEditOptions(MessageEditOptions.Mode.Write, subjectOverride: ...)`. The tag type is referenced as plain `Tag` and not through `KSay`. `PageTable` takes a third argument, and I pass `true`. What that flag controls is not clear from the call alone, so I should check its meaning in `Forms` before settling on the value. The intent is that the conversation list pages the same way it did before.

For `Video.Print` I am dropping the parameter names and passing `true, true` by position. I choose positional over renaming the named arguments because the same move happens elsewhere: the `DisplayPrompt` calls in the read/write code drop `invalidInputMessage:` and `passOpts:` for plain positional arguments. Positional calls to the printing and prompt helpers look like the convention this code is expected to follow. Named arguments would break again the next time a parameter is renamed. The risk with positional calls is ordering. Both values here are `true`, so swapping the two booleans could not change behaviour. Still, I should confirm that `Print`'s second and third parameters really are the newline-wrapping and buffer-newline flags, and not some other bool that happens to sit in that slot.

Edge cases are mostly about keeping behaviour identical. When a cancel is declined the options fall back to ReadNoScroll, and choosing 'E' goes back to Write. The 'S' branch in the read view must still open the editor in ReadScroll with the `read:{id}` descriptor. The empty-body check for tag-keyboard users must still print the cancelled notice and return false. None of the control flow changes. Only the argument spelling does.

Beyond this file, everything that calls `Copy` or builds `MessageEditOptions` has to use the new names. That includes the bulletin read/write paths. The caller-list table colour attributes now pass an explicit black background, which I update alongside this. I should also search for any remaining `KSay.Tag` references and any remaining named-argument calls to `Print` or `DisplayPrompt` elsewhere in the BBS modules.

A test should pin down the parts a user can see. Composing and sending a message should print "Message sent!". Cancelling after confirmation should print "Message cancelled" and return false. Declining the cancel should land back in ReadNoScroll, and 'E' should return to Write. A dialogue-sourced message should carry a "Dialogue" tag with the right `id`. The conversation list, sorted by the chosen column, should show at most ten rows per page and print "No Conversations" when the table has only its header row.